The import base class has accumulated noise that makes it harder to read and review. File lists pass through parallel LINQ calls that do nothing, there are temporary variables that only copy values, a condition compares a string with a character, and a file object is built just to read an extension. The JSON-from-XML helper also builds a fixed string one character at a time. I want this code simplified into plain, direct expressions while keeping the import behaviour exactly the same: the same files found, the same log lines, the same password encryption and the same file moves.

Right now `ObterListaDeArquivos` calls `Directory.GetFiles` under `Configuracoes.CaminhoImportacao` with either the given name, when it already contains "JSON", or the name followed by `*.JSON`, and it searches all subdirectories. It then chains `AsParallel().AsEnumerable().ToList()`. The caller wraps the result again in `AsParallel().ToList()` before adding it to `arquivosParaImportacao`. None of these parallel calls runs any parallel work. Each one only copies the array or list into a new `List<string>`. A single `ToList()` on the array gives the same contents in the same order, and the caller can use the returned list as it is. The pattern `$"{arquivo}"` is just `arquivo`.

Several small things in the processing methods are redundant. In `ProcessarImportacaoDoArquivo`, `arquivoAtualProcessado` is set to `arquivo` at the top of the try block and is used only in the catch log. The first statement in the try block cannot realistically fail, so logging `arquivo` directly gives the same log line. When `DS_SENHA` is present, the code converts it with `?.ToString()`, encrypts it with `criptografia.Cifra` and writes it back through two temporaries. I can collapse that into one assignment. `Cifra` still receives null when the stored value is null, exactly as it does now. In the key-building method, `toRet` exists only to be returned, so I can return the interpolated string directly.

The condition `!cod.Equals(' ') && !cod.Equals("")` needs care. `cod` is built with `+=` from `OnlyNumbers()`, so it is probably a string. Calling `Equals` with a char boxes it to object, and a string never equals a boxed char, so that half is always true. Dropping it leaves only the empty-string check, which is what the loop actually stops on. The behaviour is the same. I should not change the check to a whitespace test, because that would change when the loop stops.

In `ImportadosComSucesso`, a `FileInfo` is built only to read `Extension`. `Path.GetExtension` returns the same dot-prefixed extension without creating a file-system object. The comparison with ".JSON" is still case-sensitive, and I am leaving it that way on purpose. One small difference is that the `FileInfo` constructor can throw for some malformed paths where `Path.GetExtension` may not. The paths come from `Directory.GetFiles`, so this should not matter in practice. In the other file, the replacement token built with `Convert.ToChar(34)` concatenations becomes the literal `{"@xsi:nil":"true"}` with escaped quotes. It is the same string, so the replacement with "null" does not change.

Tests should pin down the following:
- `ObterListaDeArquivos` returns the same files for a name with "JSON" and for one without it, including files in subdirectories.
- A record with `DS_SENHA` ends up with the encrypted value, and a null value still goes to `Cifra` as null.
- The error log line still contains the file path that failed.
- The key-building method returns "chave = cod" and stops at the first non-empty code.
- A `.JSON` file still takes the JSON branch when it is moved.